The method in ChangeJournalWatcher that turns each found file record into a node is hard to read and review. Its locals carry meaningless names such as num, num2, flag, str2 and obj4. Each log message is built in a throwaway array before it is logged. One comment points at "line 143", which is already stale and will only drift further. I want the method to read clearly, with names that say what each value is and a comment that explains the placeholder-parent handshake in words, so the hard-link and reused-record logic can be checked with confidence. Behaviour and log output must stay exactly the same.

This method takes a FoundFile and splits FileReference into its low 48 bits, the MFT record number, and its high 16 bits, the sequence. It does the same split for ParentReference. The sequenceNumbers table tells it whether the record was already claimed. A differing sequence is a conflict: it logs it, releases the datum and returns null. If there is no conflict it sets the timestamps. It then assigns a local ID. A directory reuses a slot already reserved in crfIDs. A file always gets a fresh ID, and any name after the first goes into HLinkIDs as a hard link. Next it resolves the parent. An unseen parent gets a reserved ID, its sequence is recorded, and a null NodeTable slot is left for it. A parent with a mismatched sequence drops the child.

The logic itself holds up. What gets in the way is the naming. Inside one method, num and num3 are the record and parent record numbers, num2 and num4 are their sequences, and num5 and num6 are the node and parent indexes. You have to remember which digit means what. The near-identical conflict branches for the record and for the parent are hard to tell apart. The comment that says "line 143 finds the reserved ID" names a line number, and that number is already out of date.

I plan a rename-only pass. The names become recordNumber, sequence, parentRecordNumber, parentSequence, conflict, index and parentIndex. In the log branches they become folderMark, official/officialPath and officialParent/officialParentPath. I also want to pass each concatenation array straight into Logger.Log(string.Concat(...)) so no temporary array variable is needed. That keeps the exact same string pieces in the same order. I could go further: merge the two conflict logging blocks into a helper, or turn the 281474976710655L mask into a named constant. I am leaving both alone on purpose. A helper would hide the small differences between the blocks: "officialSeqNo" against "officialParentSeqNo", and "OfficialFullPath" against "OfficialParentFullPath". Keeping this change purely mechanical also makes it easy to confirm that nothing changed. The comment next to the mask already explains the bit layout.

The stale comment gets reworded so it points at the directory branch above, which reuses the reserved ID, instead of at a line number.

Scope matters in one place. folderMark is declared in two sibling if blocks, once in the record-conflict branch and once in the parent-mismatch branch. Since those blocks are separate scopes, C# accepts the same name in both. Nothing else changes. The evaluation order is the same, the calls to sequenceNumbers.GetItem are the same, datum.Release() is still called on every exit path, and nextLocalID is still incremented at the same points. None of the names are visible outside the method, so no other code needs to change.

Tests should pin down that behaviour is unchanged. A directory whose child arrives first must reuse the placeholder ID, and the child's ParentIndex must equal the directory's Index. A second name for the same file record must get a new Index and be appended to HLinkIDs. A record whose sequence differs from the stored one must return null. So must a child whose parent sequence differs. Where detailed logging can be captured, the logged strings should match the old text character for character. The root case, where Index equals ParentIndex, must still follow the volume-naming path.